Many setting descriptions in the config file no longer match what the features do. For example, the portal picker text says plain use opens the list. The grow timers text claims fermenters and stations are covered. The radial menu text says buttons are comma-separated console lines. The ship speed texts leave out that only sailing is affected. The Yule title screen text says it shows all year. Players and server admins read these descriptions to decide what to turn on, so wrong text leads to confusion and false bug reports. Every affected description should be rewritten to state the real behaviour, including ranges, conditions and scope.

The settings are bound through Config.Bind, Bind, Own and Range, and each takes a description string that BepInEx writes into the config file and shows in config managers. These strings are the only documentation most players see. Over time the features have moved away from their descriptions. Some now claim more than the code does, like fermenters under Show grow timers or flametal ore "dropped in lava". Others claim less, like Companion map icons and Ships and portals on the map, which mark every companion, ship and portal rather than only the player's. Some get the trigger wrong, like the portal picker, which needs Alt and use unless Portal picker on E is on. The PortalPickerOnUse description already says this, and the PortalDestinationPicker text contradicts it.

I want to fix the text only. Section names, keys, defaults and the wrapper used for each binding stay exactly as they are, because BepInEx matches entries by section and key. Changing any of those would orphan values in existing files or flip server and client ownership. Changing only descriptions is harmless to saved values, since BepInEx rewrites the comment on the next save.

I considered changing behaviour to match the old text instead, for instance making Yule title screen show all year or letting Use items in water cover more than eating and drinking. That would be a design decision hidden inside a documentation pass, and players may already rely on the current behaviour. So the code behaviour is treated as correct and the wording follows it.

Each new claim needs checking against the feature code before I trust it. The Yule window from 1 December to 6 January has to match the date check. The 0.5 to 3 clamp on the raft, karve, longship, drakkar and skiff speed multipliers, and rowing being left alone, have to match the ship patch. The Wishbone find target names Dungeon, Vegvisir, Altar and Ore, and the minimum reach of 20, have to match the parser and the clamp. For Lighter effects, I need to confirm that Preset lowers effects only at Low end, and the Lighter graphics text has to say the same. For the radial menu, semicolons and the key:, method:, toggle:, disable:, step: and command: prefixes must match the parser. For Admin commands on join, the condition is admin devcommands on or hosting, and for the map teleport key, Ctrl-click depends on the admin map's click-to-teleport.

One edge case is Lock settings between updates. It is bound with Bind, yet its text said "This is a server setting." The feature actually works per machine, because each machine keeps its own lock file. So the new text drops that claim and says each machine uses its own value. I should check that the server sync does not push this value, because if it does, the text would be wrong in the other direction. The suffix phrases elsewhere ("This is a server setting." and the player-option sentence) stay as they are, so the wording stays consistent across the file.

For tests, a light check would load the plugin, read every ConfigEntry's Description, and assert that the key strings hold. The portal picker text should mention Alt. Every server-setting text bound through Bind should end with the server suffix, except Lock settings. It would also help to have a test that compares the documented ranges with the clamp constants, so that the speed range and the wishbone reach cannot drift apart from the text again.